Tidy up two small readability problems in FooterController. The ball grid layout does a cast that does nothing, and ShowOneButtonWhite takes a parameter with the vague name "temp". Behaviour must not change; the code should just read more clearly for whoever touches the footer next.

In the loop that lays out the 30 black balls, the row offset is computed as (int)(i / 10) * Y_DISTANCE_BALL. Because i is an int, i / 10 is already integer division, so the cast does nothing and only suggests a float division that isn't there. I'm dropping it rather than rewriting the row with something like Mathf.FloorToInt, because the result is identical. The comment's example of ball 13 at column 3, row 1 still holds. Nothing else changes: START_POS_BALL, the spacing constants and the InitBallObject call stay as they are.

ShowOneButtonWhite(int temp) compares its argument to the loop index to decide which ListButton turns white while the rest go gray. Naming it "index" says what it is. C# callers pass it positionally, so probably nothing else needs updating, though a named-argument call would break, and I'll search for one. A quick check that the grid positions and button highlighting look the same is enough.